On the heating buffer design page, a user who has not chosen a storage class can still click through the step bar to later steps, or press the calculate button, and reach a result that has no class behind it. The page should keep such a user on the plant step and say that the class is missing. Also, the switch-on and switch-off thresholds are now editable. When either one changes, the page should treat that as a change that makes the result stale.

Right now `SchrittGewaehlt` only decides whether to recalculate. For heating, going to "ERGEBNIS" recalculates when the result is missing or stale, and the cooling path never does. Nothing checks `KlasseGewaehlt`, so any step can be opened without a class. The calculate button calls `NeuRechnen()` directly whenever the page is not in cooling mode. I'll put the guard at the top of `SchrittGewaehlt`. If the page is not cooling, no class is chosen, and the target is anything other than "ANLAGE", it sets `_meldung` to `Texte.KlasseLeer`, sets `_meldungErfolg` false, forces `_schritt` to "ANLAGE" and returns. The calculate button should not copy that guard. In the same no-class case it hands off to `SchrittGewaehlt("ERGEBNIS")`, so the message and the redirect live in one place. The cooling path stays untouched, because it has no class choice here.

The thresholds can now be entered as percentages, `SchwelleEinProzent` and `SchwelleAusProzent` on the input. For that reason the change comparison needs a "SchwelleEin" entry that looks at both fields, since the marker shows on that one row. Tests should check three things. Without a class, clicking "ERGEBNIS" or calculate lands on the plant step with the missing-class message. Selecting "ANLAGE" still works. Editing either threshold marks the row as changed.